The tags grid control is hard to maintain because several of its members have opaque names that say nothing about their purpose. The field holding the document's group, the field holding its server, the edit-check routine and the COM-deletion routine are all unclear. The same group and server values also go under different names in different parts of the class. I want these members renamed to descriptive names, used consistently everywhere the class is split, so the code reads clearly. How the grid filters, refreshes and registers handlers should not change.

Today the grid keeps the document's group in SuXPcSclmOG and its server in PP5Pc7DWM7a. InitializeTagsGrid sets both: when the first '/' of the document name is not its first character, it drops everything up to and including that '/', turns the remaining '/' into '\\', and stores docServer. Items whose CommUri.Group, in either slash form, or whose CommUri.Server does not match are skipped. TagsGrid_UpdateOpenedTagsGridEvent ignores changes from the same document by comparing against the group field. The edit-start path calls AlTPcuteJdx, and the removal path calls MBjPccRX9HV after RemoveAt. None of these names shows intent. Elsewhere in the class the same values seem to appear as _group and _server, so one concept has two spellings.

I'll rename the group field to currentGroup and the server field to currentServer, and use those names in every partial file so the _group/_server spelling goes away too. The check routine becomes Check and the deletion routine becomes DeleteCOM. The comparisons, the '/' trimming and the reinitialisation call that passes currentGroup and currentServer back into InitializeTagsGrid keep their current logic in this file. I'm not adding properties or wrappers. A plain rename keeps the work mechanical and easy to review, and the fields are still read directly across grid instances.

The cross-instance reads need care. RegisterUpdateView and the insert-tag registration compare tagGrid1's group with tagGrid2's, and RefreshTGrid both reinitialises and logs with the group. The helper that builds a CommURI for implicit tags also needs the new names, and the constructor still initialises the group to an empty string. Every one of these has to move together, or the build breaks. Other fields on the class, such as the edit flag, the edited item, the error list and the dispose lists, are getting clearer names at the same time, so I'll check that each rename lands consistently. Tests should confirm that behaviour holds: name trimming and slash conversion, filtering by group and server, events from the same document being ignored, and one handler per group after registration.